The enemy scripts track near-miss scoring with three booleans named check1, check2 and check3. Nothing in those names says what each flag means. Reading or changing the near-miss logic means tracing every assignment to work out which flag records a collision, which records entry into the proximity zone, and which stops a repeat award. I'd like these flags to have descriptive names, used the same way across all the enemy scripts, so the scoring logic reads plainly. Scoring behaviour must not change.

In Enemy6 the three flags work like this. check1 starts true and goes false when OnTriggerEnter sees the "Player" tag, so it means the player hasn't touched the enemy. check2 starts false and becomes true when the player's position relative to the enemy falls inside the box: x offset below 0.6f, y offset between -0.8f and 1.8f. check3 starts true, is set true again on entering the box, and goes false once the 30-point award fires. When the player leaves the box vertically with all three flags true, the score goes up by 30. When x drops below -2, all three flags return to their Start values before Recycle.

I'm naming them untouched, enteredZone and canAward, in that order. Every Start, every OnTriggerEnter, every recycle reset, every arming block, every award condition and every point where canAward is cleared has to change together. Missing one would leave the old name in place and stop the code compiling.

Enemy3, 4, 7, 8 and 9 use the same pattern, so I'm applying the same names there, and the summary comment on Enemy3 is rewritten to use them. A shared base class could hold this state, but that would be a structural change with its own risks, and this is only meant to be a rename.

No condition, threshold or point value changes. Since none of this is serialized state, I don't expect saved data to be affected. A regression check should confirm three things for each enemy: a clean vertical exit after entering the zone awards once, a touch blocks the award, and a recycled instance starts unarmed.